In the Plunder treasure item view, the attribute-listing loop is hard to follow. The counter that decides where newlines go is called `num`, and the left label is written through a throwaway alias, `label1`. The loop should read plainly, with a counter named for its purpose and the label written directly, while the two-column attribute text stays exactly the same.

Today the code clears attrLeftLabel and attrRightLabel, then walks treasureItemTemplate.AttrAmends. For each attribute it works out baseVal as BaseVal plus ValPL times (level − 1). It appends the attribute name and "：" to the left label and the formatted value to the right label. While the counter is below count − 1 it adds a newline to both labels, so the last entry leaves no trailing blank line. The counter is named `num`, which hides that it is the position of the attribute. The left label goes through a local alias, `label1`, while the right label is written directly. That mismatch makes the two parallel appends look different when they are the same. I'll rename `num` to attrIndex and drop the alias, so both labels get the same direct concatenation.

I'm not restructuring the loop. A string builder or joining at the end would change how the text is built, and that is more than this cleanup needs. The comparison attrIndex < count − 1, the increment and every string piece stay the same, so output is unchanged. That includes the edge cases of a single attribute (no newline) and an empty AttrAmends (both labels empty). Related Plunder files get the same kind of renames: `num` becomes roleUUID and `flag` becomes isMeltOpen. A test should check that a treasure with several attributes still produces matching line counts in both labels and no trailing newline.